The DTOSerializer for these command messages will not build. The type is declared in several files as separate sealed classes, not as one type, and one of those files puts it in a different namespace. Every varint field header and packed-varint read also names a wire-type member that the ProtoBuf library we build against probably spells differently. I want the serializer to compile again as a single type. The bytes it writes and reads must stay exactly as they are now, because clients and servers already exchange these messages.

Right now this file declares `public sealed class DTOSerializer : TypeModel` and holds hand-written Read/Write pairs for friend, gift, news and similar commands. Another file declares `DTOSerializer` with the same modifiers. A third already says `sealed partial`, but it stands alone in that respect. One of them wraps everything in `namespace Cmd` and calls `Cmd.DTOSerializer.Read(...)` and `Cmd.DTOSerializer.Write(...)`. C# will not merge non-partial declarations of one class, so these files conflict. The same name in two namespaces would also leave two unrelated types where there should be one. Each file also calls `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)` for uint and bool fields. The packed news-id reader loops on `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source)`. The library version we reference probably exposes that enum member as `Variant`, not `Varint`, so every one of those references fails to resolve.

There are two separate causes, and both block the build. The type is split without `partial`, and the enum member name does not match the library. I'll mark the declaration in this file as `public sealed partial class DTOSerializer : TypeModel` and do the same in the arena/augury file. The `Cmd` file needs to leave that namespace, probably with a `using ProtoCmd;` in its place. Once it does, its qualified `Cmd.DTOSerializer.Read`/`Write` calls become plain `Read`/`Write` calls inside the merged type. Every `WireType.Varint` becomes `WireType.Variant`, in the field headers and in the `HasSubValue` loop alike.

I could take other routes. I could give each file its own class name, but callers and the TypeModel registration presumably expect one `DTOSerializer`, and renaming would spread the change well beyond these files. For the enum, I could write a cast like `(ProtoBuf.WireType)0` or define a local alias constant. That would compile, but it hides what is meant and breaks the file's uniform style. Naming the member the library actually exposes is the clearest fix. The numeric wire type is 0 either way, so nothing changes on the wire.

Since this is a rename and the value stays the same, encoding behaviour must be unchanged. The conditions stay as they are. `playerid`, `gift_baseid` and `news_id` are written only when non-zero. `isOnline` and `isAuto` are written only when true. `count` is omitted when it equals 1. Repeated news ids still go out as one header per element. The packed reader still consumes varints until the length-prefixed block is used up. Once the files merge, I have to watch for duplicate overloads: two files might each define `Read` or `Write` for the same message type, and that would now be an error. Any member name shared across the files needs a check too.

Every file that declares `DTOSerializer` or uses `WireType.Varint` has to change at the same time. If one is missed, the build stays broken, because one non-partial declaration anywhere still conflicts with the others. The remaining files need a search for both patterns. Any code outside the serializer that refers to `Cmd.DTOSerializer` also needs a look, since that namespace goes away.

Tests should pin down the exact bytes. A request with playerid 300 should encode as 0x08 followed by 0xAC 0x02, as the comment on the friend-list writer states. A zero playerid, a false bool and a count of 1 should each produce no bytes for their field. A packed block of news ids should read back in order, and an empty packed block should add nothing. Round-tripping each message, including unknown fields kept from an earlier read, should produce the same bytes as the input.